The red-packet (hongbao) scripts use vague local and field names that hide what the values mean: a stored date is called `i`, a computed position is `vector3`, and a per-frame timestamp is `curTime2`. This makes the daily-count and flight/timer logic harder to read and review. Rename them to say what they hold, with no change to behaviour.

In `Start`, a DateTime named `i` receives the parsed value of the "HongBaoDateTime" preference, falling back to yesterday. It is then compared with `now` through `DateDiff` to decide whether `index` resumes from "HongBaoNum" or resets. I'll call it `lastDate`, because that is what it is. In the flight update, a Vector3 named `vector3` is built from the truncated bezier point and assigned to `obj.transform.localPosition`. `position` says that better. In the dialog class, the field `curTime2` holds `Time.realtimeSinceStartup` for the current frame and is easy to confuse with `curTime`. I'll rename it `frameTime` and update its reset in `Start` and its three uses in the update.

This is purely a rename. I am leaving the logic alone, including the repeated `GetPointAtTime` calls, even though caching the point once would be tidier, so the change stays easy to verify. All three names are locals or a private field, so nothing outside these classes should reference them. Still, I'll search for `curTime2` to be sure. No test needs to change. A quick check should confirm that the day rollover, the 20-second-per-curve flight, and the dialog timer all behave exactly as before.